When the accessor is configured for case-insensitive property names, looking up a getter or setter by a differently cased name still misses, so callers hit the safe-mode no-op or the failure path. Separately, requesting a typed getter or setter can throw an invalid cast when the cached delegate has a different signature from the requested one. Both lookups should work for any supported type and honour the case setting.

In `Build<T>`, the getter and setter maps are assembled and then copied into fresh `Dictionary<string, Delegate>` instances for `TypeInfo`. That copy constructor is called without a comparer, so the copies fall back to ordinal, case-sensitive keys no matter what `Options.CaseInsensitive` asked for. I will pass the same `comparer` that `Build` already works with into all four copies (`Getters`, `Setters`, `GettersT`, `SettersT`). I still need to confirm that `comparer` is in scope at that point and reflects the option. Building the final dictionaries directly would also fix it, but passing the comparer is the smallest change.

The typed accessors do a hard cast of the cached delegate to `Func<T?, object?>` or `Action<T?, object?>`. The entries in `Getters` and `Setters` are probably stored object-typed. Delegate variance lets that cast pass for reference types, but it probably fails when `T` is a value type, and it fails for any other mismatch. I will try an `as` cast first. When that gives null, I will wrap the delegate in a lambda that calls it as `Func<object?, object?>` or `Action<object?, object?>`, which keeps the fast path for exact matches.

One edge case: a setter reached through the wrapper receives a boxed copy of a struct, so the caller's value does not change. Tests should cover lookup by a differently cased name with the option on, the typed getter on a struct, and the typed setter on a reference type.